In the expo.Droid adapters and activities, several local variables and fields have misleading names. A group header object is called lblListHeader as if it were a label, and store lists are named suppliers. The names should say what the values hold, so readers aren't misled when maintaining the adapters.

In GetGroupView, the value returned by getHeader(groupPosition) is stored in lblListHeader. That name suggests a TextView label, but the code reads Header, SubHeader and Color from it to fill headerTitle, subTitle and the bar background. It is the header data for a group, which I take to be a zone, so I'll call it zone. This is a pure rename. The inflate of OrderHeaderLayout, the view lookups, Color.ParseColor and the Up image when isExpanded all stay as they are.

The same cleanup applies in the other adapters. There, _btnEdit is a local and should lose its underscore. listSupplier holds one trader's lines, so it becomes traderLines. MyStoreAdapter's suppliers holds MyStore items, so it becomes stores. Nothing changes in behaviour, so no new test is needed. I only need the project to build and the headers to render the same as before.